Two bugs break the code-entry and battle flow. First, when the player steps off one ActionKey, an unrelated collider leaving a different ActionKey flips that key into the "contacted" state. The player's typed digits then go to the wrong key, or to several keys at once. The same exit-logic mistake exists in TurnTheFan and CheckIcon. Second, a SoldierController battle with no gauge object fails on the third hit or on death, so the battle never ends. Digits should reach only the key the player actually touches, and gaugeless battles should end normally.

Right now each ActionKey sets isContactedA from the tag on enter, but on exit it assigns isContactedA = !tag.Equals("Player"). So any non-player collider leaving a key, such as a rock or another trigger, marks that key as touched even if the player was never near it. CheckIcon and TurnTheFan follow the same exit pattern with isContactedI and isContactedF. The digit-reading part of ActionKey.Update also has no idea which key is the "current" one, so every key that thinks it is contacted reads Input.inputString. The fix to the exit logic is small: keep the flag only if it was already set and the leaver is not the player, giving isContactedA && !tag.Equals("Player"). I apply that to all three classes.

For routing digits I considered having each key check only its own flag. But a stale or overlapping flag could still let two keys consume the same frame's input. A single static contactedA makes the ownership explicit. A player entering a key claims it. A player leaving clears it only if that key is the current owner, so exiting an older key after entering a new one does not wipe the new claim. Update then reads digits only when contactedA is null or is this key. The null case keeps the existing behaviour for keys that take input without touch, which I probably need for flows not driven by contact.

The gauge problem is simpler. SoldierController calls animGau.SetInteger and gauge.SetActive unconditionally, in both the hit path and the Die coroutine. Without a gauge, that breaks before inBattle, holdOn, story and menuNow are reset. I guard only the gauge and animator calls with gauge != null. gaugeCur still increments and resets, and the battle-ending state changes still run either way.

For tests, the CodeTests fixture Thing gains a "Far" key created before the touched one. After the player exits the touched key, a non-player collider named "Rock" exits Far, and pressing 4 must still not advance the story. This pins both the exit fix and the routing rule. ExamineTests needs the same Rock exit on the check icon, after which the icon must stay disabled. Battle takes a withGauge flag. A new test checks that three correct codes without a gauge end the battle, with story at 51 and inBattle, holdOn and menuNow cleared. The damage test becomes a theory covering both gauge and no gauge.